When the unit settings form opens, or when I switch axes in it, the radio buttons do not always show the unit saved for that axis. An axis saved in millimetres, micrometres, nanometres or degrees can come up as pulse. Worse, because the form reacts to that radio button, the saved unit for the axis can be overwritten with pulse just by opening the form. Each axis should show the unit stored in its saved settings, and opening the form or browsing axes must not change any stored unit.

Today `ComboBox_Axis_SelectedIndexChanged` sets `SelAxis` and then picks a radio button from `Unittype(SelAxis)`, where 1 to 4 map to micro, milli, nano and degree, and anything else shows as pulse. The load code sets `ComboBox_Axis.SelectedIndex`, which fires this handler before the later `UnitStr` check runs. Each CheckedChanged handler writes `UnitStr` and `Unittype` at `SelAxis`. So if `Unittype` is not 1 to 4, the pulse button gets checked. `Unittype` is probably not restored with the settings, and I still need to confirm that. The pulse handler then rewrites `UnitStr` to "P" in Mode_Ctl or to an empty string otherwise. By the time the `UnitStr` check runs, the saved letter is already gone.

The fix is to drive the selection from `UnitStr` in that handler, mapping "U", "M", "N" and "D" to their buttons and anything else to pulse. `UnitStr` is the value saved with the settings, and the load check already reads it. I could instead try to rebuild `Unittype` from `UnitStr` at load time. That would add a second path that has to stay in sync. Reading the one saved value directly is simpler. Checking the matching button writes back the same letter, so nothing changes.

There is a second path. The designer checks Pulse while the form is being built, before any axis is selected. `RadioButton_Pulse_CheckedChanged` then writes a pulse unit at whatever `SelAxis` holds. I will return early while `ComboBox_Axis.SelectedIndex` is below zero. I also need to fix the load comment that still mentions `Unittype`.

A test should cover three cases. First, with `UnitStr` set to "M" and `Unittype` left at 0, opening the form shows milli checked and `UnitStr` is still "M". Second, switching between axes shows each axis's own unit. Third, building the form leaves every `UnitStr` unchanged.